Painting row numbers in the collection panel's data grid can fail when a row's inherited style carries no font. Numbering should then fall back to the grid's own font, so that rows paint cleanly instead of erroring during collection runs and tests.

The RowPostPaint handler on 数据表DataGridView draws each 1-based row number with e.InheritedRowStyle.Font, 15 px in from the row's left edge and 6 px above the vertical midpoint. When that font is Nothing, which probably happens under some runtimes such as Mono where the style chain is not fully resolved, Graphics.DrawString gets a null font and throws inside the paint event. That breaks painting whenever rows are shown, including during the collection runs the new 采集 tests drive.

The smallest fix is to use If(e.InheritedRowStyle.Font, 数据表DataGridView.Font). The grid's Font is always set, so it is a sensible default, and the text, brush and placement stay as they are. Setting a font on the row style would also work, but it depends on style inheritance I don't control. A test should fill the grid through a collection run and confirm that painting raises no error.